The launcher finds the newest package by listing the objects under a prefix in the S3 bucket, but it only ever reads the first page of that listing. Once a prefix holds more objects than a single listing returns (1000), any version on a later page is never seen. The launcher can then settle on an older build as "latest", and it gives no working warning. Every object under the prefix should be considered, however many there are, so that the highest version is always found. Empty or folder-only prefixes should still yield no result.

GetLatestVersion builds a ListObjectsV2Request with MaxKeys set to 1000, calls ListObjectsV2Async once, and walks response.S3Objects. It skips keys that end in "/" or contain the patch folder name, and keeps the key that LauncherUtils.IsVersionHigher ranks highest. After the loop it copies NextContinuationToken into the request, but nothing ever sends the request again. The comment even says paging is left out on purpose. The guard that should catch overflow compares S3Objects.Count against MaxKeys with a strict greater-than. A single page can hold at most MaxKeys objects, so that guard can never fire. Beyond 1000 keys the result is silently wrong.

I will wrap the request and the scan in a do/while that repeats while response.IsTruncated. The continuation token the code already assigns becomes the cursor for the next page. curvers and latestVersion are declared outside the loop, so the running maximum carries across pages and the comparison logic stays as it is. Raising MaxKeys would not help, because the service caps each page anyway. A paginator helper would also work, but the request object and token assignment are already in place, so a plain loop is the smallest change. The overflow check stays inside the loop, and I will rewrite its comment to say it never fires now that every page is read. The old comment about deliberately not paging has to go. LauncherCleaner and GameData are named as related code, and they probably list the same prefix. They still need a look for the same single-page assumption.

Edge cases: an empty prefix or one with only a folder marker returns one page that is not truncated, so the loop runs once and latestVersion stays null, as before. The "Applications found:" log line will now be printed once per page, which is acceptable. Exceptions thrown on any page still land in the existing AmazonS3Exception handler.

The test should put more than 1000 keys under a fresh prefix: 1000 keys numbered 1.0.0 to 1.0.999 plus a 2.0.0 key. It should then assert that 2.0.0 is returned. That key sorts after the others lexically, so it falls on the second page and the assertion fails unless paging works. Uploading 1001 objects one at a time against the local stand is slow, so the helper that puts keys under a new prefix should upload in parallel with a bounded degree. The existing null assertions for the folder-only and empty prefixes should stay.